Several public methods on APIGateway carry misspelled names: CardboardFixtDrift, CardbboardUpdateState, CardbboardRotation and CardbboardPosition. Callers have to reproduce the typos, which makes the API harder to discover and easy to get wrong. They should be renamed to their correct spellings without changing behaviour.

APIGateway wraps the Cardboard SDK in static helpers. The drift-correction setter forwards to Cardboard.SDK.AutoDriftCorrection, and the three head-tracking helpers call UpdateState and return HeadPose.Orientation and HeadPose.Position. Their bodies are fine. Only the names are wrong: "Fixt" in place of "Fix", and "Cardbboard" with a doubled b, which clashes with the correctly spelled neighbours such as CardboardInit. I am renaming the methods outright rather than keeping the old names as obsolete forwarders. They are static members of a class inside this project, so I can update every caller in the same pass.

The callers I know of are CardboardControl, which calls the update, rotation and position helpers every frame, and GameSettings, which calls the drift helper at init and when the setting is toggled. Other places may reference the old names and still need a search. While I am at it, I am also correcting similar misspelled identifiers: FLIC_SENS_KEY, and camero_offset, cardbboardaxis and longenought in Controller. The PlayerPrefs key string "flicksensitivity" keeps its value, so saved settings still load. A compile of the whole project is the real check. Beyond that, toggling drift correction and the head-tracked rotation and position should behave exactly as before.